The generated wrapper classes call the native runtime invoke with the exception slot passed by reference, even though that slot only ever carries a result back from the native side. The runtime invoke binding expects, or is meant to expect, an output-only argument there, and any call site that still passes it by reference no longer matches and will not build. Every wrapper, from constructors and Unity callbacks to property getters and setters, should agree with that contract. Native exceptions must still surface as managed exceptions after each call, exactly as they do today.

Right now each wrapper method in this class (Visualize, VisualizeStartingStats, CreateStatEntry, and the constructor) follows the same shape. It builds an argument array or passes null, sets a local to default(nint), hands that local to IL2CPP.il2cpp_runtime_invoke by ref, and then passes it to Il2CppException.RaiseExceptionIfNecessary. The comment on Visualize states that a native exception is written into that local instead of being thrown. The wrapper never reads a meaningful value from the local before the call, so the slot is output-only.

The problem is that call sites pass the slot with ref while the binding probably declares that parameter as out. C# does not let a ref argument stand in for an out parameter, so every caller has to change its modifier. Switching to out also states the intent plainly: the native side owns the write, and the compiler can check that. I considered keeping a ref overload alongside the out version to avoid touching callers. I'm not doing that, because two overloads would leave it unclear which one the wrappers are supposed to use. The calls are uniform enough that a mechanical edit is simple.

The default(nint) initialisation can stay. It does no harm with out, and removing it would change many more lines for no gain. I will leave RaiseExceptionIfNecessary and its argument alone. Some call sites in other classes capture the return value, such as the TimerFactory constructor and the MetricTrend getters, and that capture stays as it is. The SpellTestStarter call that resolves the method through il2cpp_object_get_virtual_method gets only the same modifier change on its last argument. The edit also has to reach every other wrapper that calls il2cpp_runtime_invoke, including InviteFriendsButton, SpellTestStarter, TimerFactory, MetricTrend and probably more. Any caller that is missed will not compile, so I should search the whole project for remaining ref uses on this call rather than trust a visual scan.

For testing, the first check is that the project builds with no ref arguments left at these call sites. Beyond that, a test should confirm that a native method that throws still raises a managed exception through RaiseExceptionIfNecessary. It should also confirm that a normal call leaves the slot at zero so nothing is raised. A getter that returns a value, such as the MetricTrend Trend getter, should still return null for a zero pointer and a wrapper otherwise.